In the spline car script, the object that actually carries a car's visible body along the track is called `testObject`. Other scripts reach it through a public property named `_testObject`. Both names are misleading. The object is not a test: it holds the render children, the engine sound and the damage particles. The underscore prefix also makes a public property look private.

Please give the field and its public accessor names that say what they are. The accessor should follow normal C# property style, and every caller should be updated.

Runtime behaviour must stay exactly the same.

In `SplineCar`, the private `testObject` is created at startup as `name + "_Spline"`. The render transforms are reparented under it, keeping their local positions and with their local rotation reset. For the player car, the renderer list is gathered from it and the damage particle system is parented under it. If there is a `CarPhysics`, the engine sound is moved under it. Each frame it gets the spline pose and orientation and, unless the car is culled, the lane offset run through `TransformVector`, after which it is fitted to the ground by one of the raycast routines. It also drives pit movement, the soft shadow, camera placement and the `renderColl` sync. `OnDestroy` deactivates its particle disablers and destroys it. So it is the rendered car, and "test" reads like leftover scaffolding that someone might feel free to delete.

The public face is worse. `_testObject` is a getter-only property, but its leading underscore follows the private-field convention. Callers in other scripts read it as if they were reaching into internals. `CarEngineSound` uses it to find the player car's transform. `CarPhysics` passes its transform into `ChildCollisionEnter` and `ChildCollisionStay`. `RaceStartAnim` looks up `CarEngineSound` under it to switch engine states. I want both the field and the accessor to say "spline object", and I want the accessor in PascalCase.

This is a pure rename: `testObject` becomes `splineObject` and `_testObject` becomes `SplineObject`, with every use updated. That covers the pit drive-in and drive-out code, the ground fits, `UpdateSoftShadow`, `NotSoLateUpdate`, `OnDestroy`, the pit stop placement and the immediate placement routine.

I considered moving callers onto the existing `getObject()`, which returns the same object. That would leave two differently styled accessors with one of them unused from outside. Keeping a property matches how callers already read it, so I'm leaving `getObject()` alone, since other code probably uses it. I also considered keeping `_testObject` as an obsolete alias. The callers are few and known, though, so a clean break is simpler than a shim that would linger.

Edge cases are few because nothing changes at runtime. The field is a private `GameObject` without a serialization attribute, and the property has only a getter. Renaming therefore should not drop any values saved in scenes or prefabs, although a quick check of the car prefabs would not hurt. The redundant `splineObject && splineObject != null` check in `OnDestroy` stays as it is. Tidying it is unrelated to this change.

Besides the three caller scripts I know of, I still need to search the whole project for `_testObject` and `testObject`. Any string-based lookups, `SendMessage` calls, editor scripts or animation bindings would not show up as compile errors. The runtime object's name stays `name + "_Spline"`, so anything that finds it by name is unaffected.

Verification is mostly that the project compiles with no remaining references to the old names. After that, a play-mode check should confirm:
- Each car still gets a `<name>_Spline` object holding its renderers, engine sound and, for the player, damage particles.
- The engine states still switch during the race-start animation.
- Collisions still route through the spline object's transform.
- The object is still destroyed together with its car.